When the player gets gold and souls in the same frame, the hero stats and hero upgrade tutorials can both be due at once and open together. Only one tutorial should appear at a time. The next should follow after the current one is dismissed, not stack over it.

In the per-frame check, the attack, stats and upgrade tutorials are each checked one after another. The only gate is whether that tutorial's PlayerPrefs key ("game.tutorial.stats", "game.tutorial.upgrade") is missing or 0. Nothing stops CheckHeroStatsTutorial and then CheckHeroUpgradeTutorial from both firing in the same pass. So a GoldUpdate and a SoulUpdate arriving together show two tutorials over each other. The class already keeps a `tutorial` flag, probably meaning a tutorial is currently showing. I'll add `!tutorial` in front of the stats and upgrade conditions. A tutorial that is already open, or that an earlier check opened this frame, then blocks the later ones. I'm assuming the checks set that flag when they show something and clear it on dismissal; that still needs a look. The skipped tutorial's key stays 0, so it is picked up on a later frame once the flag clears. That seems simpler than a queue.

The game test should pin this down. It triggers gold and souls before one frame and asserts timeScale is 0 and "HeroUpgradeTutorial" is absent. After clicking "TutorialButton" it expects "GoldMenu", and on the next frame it expects the upgrade tutorial to appear.